The comment above the TuningSpeed converter setup in the generated GenAIJsonContext describes an isNonNullableStructWithNullableConverter flag. The call it sits on passes validateCanConvert: true, so the comment misleads readers. It should explain the flag that is actually passed.

Right now the TuningSpeed branch first tries TryGetTypeInfoForRuntimeCustomConverter. If no user override turns up, it builds the converter with ExpandConverter(typeof(TuningSpeed), new TuningSpeedConverter(), options, validateCanConvert: true) and hands the result to JsonMetadataServices.CreateValueInfo. The comment above that call talks about an isNonNullableStructWithNullableConverter flag and about coping with a JSON null token. Neither of those appears in the call. The only named argument is validateCanConvert, so the comment is simply stale. The sibling VadSignalType block has the same kind of drift: its comment names validateCustomConverter.

I'm replacing the two comment lines with one that says validateCanConvert makes ExpandConverter check that the converter handles TuningSpeed. That matches how the VadSignalType comment is being corrected. The code itself stays the same, so behaviour doesn't change and nothing new needs a test. Other generated blocks in this context probably carry similar leftover wording and still need a look.